When no local scores file exists yet, switching the high-score screen to the local list keeps showing the global rows and no placeholder. This is misleading to a new player. The local view should show no rows and show the empty-list placeholder. The test should cover this.

In HighScoresSubpopup, the local branch loads LocalHighScores from the persistent data path. When that returns null, it simply returns. Whatever rows were last inserted stay on screen, which are the global BB/AA after the toggle, and the placeholder stays hidden. My fix for that branch is to activate PlaceholderText and insert an empty HighScore array, so the rows are cleared. I prefer this to creating an empty scores file on first run: it keeps disk state untouched, and it covers any later case where loading fails.

The existing test writes the file before opening the screen, so it never reaches the null path. I'll open HighScores with no file, check the global title, rows and absent placeholder, then toggle and assert that the rows are empty and the placeholder is present. After that, I write the CC/DD file and toggle twice to reload. The local title and the ordering DD then CC, highest first, should still hold. That second part does not check that a later load hides the placeholder again.